The magnet weapon's lights stay on all the time, including while the magnet is held near the doll. They should switch off when the magnet is brought close to the doll and come back on once it moves away. The feedback should match the original game's behaviour.

At the moment the host rig builds the magnet by adding a KontrolerMagnet and creating the "Magnet" object, but nothing under it represents lights and nothing toggles them. I'll give the Magnet object a child "lights" object and a small component with two methods, one to deactivate it and one to reactivate it. My guess is that whatever detects the doll's proximity will call these by name. That is probably SendMessage from the magnet controller, or something equivalent, so the method names have to match exactly. That wiring needs a check. Keeping the lights as a separate child avoids touching the magnet's own active state, which other logic likely depends on.

The test should pin down the observable behaviour. After the tutorial, I select weapon 86 and press near the doll at 496 324. After a short wait, the Magnet's first child has to be inactive. Then I move to 100 600, and after another wait it has to be active again. The test also asserts no errors, so that a broken message name shows up.